The chart unit control leaks resources and can crash. Re-initialising the unit drops the child controls it held without disposing them. The fitting edit dialog is never disposed after it closes. The selection border pen is not released when the control is disposed. Building the context menu can also throw a null reference when no series is selected. Long sessions that re-init charts or open the dialog accumulate handles and GDI objects, so these leaks and the crash need to go.

Today OnInitUnit calls this.Controls.Clear() and then re-attaches m_chart. Clear only detaches children; it does not dispose them. Any controls that were hosted before, such as panels or legends added in an earlier OnInitUnited, keep their window handles until the finalizer runs, if it ever does. I can't simply dispose everything that was there, because m_chart itself is probably among the old controls and is re-attached, and OnInitUnited may re-add others. So I snapshot the controls into a list before clearing. After OnInitUnited returns, I dispose only those that are no longer in this.Controls. I keep its boolean result and return it unchanged.

The fitting edit path creates a FittingEditForm and calls ShowDialog. Forms shown modally are not disposed on close, so I dispose it right after reading the DialogResult; the result stays valid. In Dispose(bool), m_selBorderPen is a GDI pen owned by this control, so I release it when disposing and it is non-null, alongside components. In the menu-strip code, the "hide point" check dereferences series.View while nearby code guards m_selSeries. When nothing is selected, series is probably null, so I add a null check.

Tests should check three things: re-init repeatedly without handle growth and with m_chart still present and not disposed; open the context menu with no selected series without an exception; and dispose the control cleanly.